When the map screen adds its markers again, each map and marker event handler is attached one more time, and nothing detaches the old one. After a few resumes, resets or location fixes, a single tap, drag or location update runs the same handler several times. Each event should run its handler exactly once. Also, one caught exception currently surfaces as a user-facing error, but it should only be logged.

The `AddMarkersToMap` path subscribes `_map_MapClick`, `_map_MyLocationChange`, `_map_MarkerClick`, `_map_MarkerDrag`, `MarkerDragStart` and `MarkerDragEnd` with `+=`. It does this inside the loop over `LocationForCustomIconMarkers`. The existing comment says the method runs on each resume, reset and location fix. So the subscriptions pile up across calls and across loop iterations, and every map event fires its handler once per subscription. Moving the subscriptions out of the loop would still leave them growing across calls. Tracking a "subscribed" flag adds state that can drift from the map instance. The simplest robust fix is to remove each handler just before adding it. Removing a handler that is not attached is a no-op on a C# event, so the first call is fine, and every later call leaves exactly one subscription. I will rewrite the comment to say this.

Separately, the catch block a little earlier routes `ex.Message` to `ViewModel.NotifyErrorToUI`. I am switching it to `ZENDATROLog.Debug`, so that failure is logged instead of being shown to the user. A test should call `AddMarkersToMap` several times with more than one marker location. It should then raise a marker click, a drag and a location change, and assert that each handler runs exactly once.